The propane tanks form no longer builds against the reorganised shared libraries. Validation logging, row error marking, the grid's update-flag indexer, the undo-pack grouping options and the spec copy-down helpers are now referenced in ways the compiler rejects or cannot resolve. I want the form compiling again with its behaviour unchanged: tanks added or removed elsewhere still get or lose their event handlers, grid row error flags still match the wizard's errors, and a copy-down across several columns still undoes in a single step. The sibling equipment forms are being brought in line the same way.

The form wires each PropaneTank into its change tracking through AddTankHandlers and RemoveTankHandlers. These attach affiliated-value events and list-change events, excluding the Specification member, which is currently named with NameOf(PropaneTank.Specification). UpdateRowErrorIndicators calls an unqualified ValidateLog and then UpdateRowErrors with a lambda that runs MyDataTester.Test, so row flags agree with the wizard. The microgrid add and remove handlers, and their canceled counterparts, set update flags through Me.Item(False, True, …), and the add and remove handlers push the undo pack. The copy-down routine builds an UndoPack with ICompoundUndoable.BehaviorType.SerialUndo and calls CopySpecsDown and CopyBaselineSpecDown without type arguments.

Each of these sits on a shared API that has moved. The other forms show the pattern. ValidateLog now lives in Common.Logging.UtilFuncs. The undo grouping options have been folded into one Sequential member, where the forms previously used And, Serial and SerialUndo inconsistently. The generic helpers, UpdateRowErrors and the spec copy-down routines, probably no longer infer their type parameters from a grid or from the PropaneTanks list, because frmDieselGens, frmLines and frmPropaneTankSpecs all supply them explicitly now. I will follow the same pattern here. I will fully qualify ValidateLog, write UpdateRowErrors(Of PropaneTank) and give the lambda parameter an explicit PropaneTank type. I will pass (Of PropaneTankSpec, PropaneTank) to both copy helpers and switch the pack to BehaviorType.Sequential. Qualifying ValidateLog, rather than adding an import, keeps it from colliding with any other ValidateLog that may still be in scope. That matches what the other forms do.

The update-flag setter is the default indexer on the form. I will call it as Me(…) rather than Me.Item(…), which is how frmLines and the specs form now call it. I will keep the exact argument values, (False, True, True) after a successful add or remove and (False, True, False) after a cancellation. I do not want to change what gets refreshed or error-checked here. The diesel form now passes four arguments and the propane specs form passes four as well. Whether this form should pass a fourth flag probably needs a look at the base class, but I will not change the meaning here.

NameOf(PropaneTank.Specification) is the awkward part. I will replace it with the literal "Specification". I think the member probably no longer binds cleanly under NameOf after the library changes, perhaps because it is now parameterized or overloaded. The cost is that a rename of that property will silently stop the exclusion. The string must match exactly what AddAllListChangeEvents and RemoveAllListChangeEvents compare against. Add and remove must use the identical literal, or handlers could be attached and never detached.

For the copy-down, the conditions stay the same. Spec and baseline columns are copied only when the selection's c1..c2 range includes specCol or baseCol. RetrofitCost and InitialQuantity still go through DoCopyDown into the same pack. The point of the grouping is that one undo reverts everything the copy-down wrote. Sequential has to preserve that, so I should confirm it replays in reverse order like the old serial behaviour.

Tests should check several things. Adding a tank through the microgrid attaches handlers, and an undo from this form removes the tank again. Removing a tank detaches its handlers. Edits to its Specification list still do not fire list-change handling on the form. After a bad edit, grid row flags match MyDataTester.Test. A copy-down spanning the spec, baseline, retrofit and quantity columns on tanks below the source is fully restored by a single undo.